Deleting a draft email from a quotation batch cannot be undone. A user who removes the wrong vendor's draft has no way to get it back short of rebuilding the batch. Deleted drafts in the current batch should be restorable, and each restore should be recorded in the audit trail.

Today DeleteSelectedDraftAsync marks a draft IsDeleted and refreshes _emailSelect so that only drafts that are not deleted show. Nothing clears that flag again. Because deletion is a soft flag on the batch's Emails, undoing it is simple. I clear IsDeleted on every deleted draft and add a DRAFT_RESTORED audit entry naming the vendor. Then I rebuild the selector the same way delete does. I restore all deleted drafts at once rather than picking one, because the selector only lists live drafts, so there is nothing to pick from.

The batch comes from _activeBatch or, failing that, _prepared?.Batch. If neither exists, the method does nothing. State is saved only when _activeBatch is set, since a prepared batch probably isn't persisted yet. When nothing was deleted, the method still saves state if _activeBatch is set, rebuilds the selector and reselects index 0. The new method still needs a button or command wired to it. Tests should check that the flags clear, that one audit entry is written per restored draft, that the save happens only for an active batch, and that the selector lists the restored drafts again.